st+get-type-handle's second clause, which looks up a type by a handle and a name (for example a member class such as Outer.Inner), should live with the other handle-based symbol table lookups. It should not sit in the profiled relation closure, whose rules are documented as 0 to 3 with profiler wrapping. Lookups for qualified type names must behave exactly as they do now.

At the moment the environment defines GetTypeHandleStSymbol twice. Clause one is RelationClosure(0), which looks up a name. Clause two is RelationClosure(4). Rule 4 is an outlier in RelationClosure. Its binder, BindHandleName, takes exactly two arguments, and RunMemberTypeQuery then branches on the handle. A handle of 0 looks up the name alone. Any other handle looks up the type of the handle's complete name, then a dot, then the name. The class comment describes every rule as profiled, and probably rule 4 is not.

I am moving rule 4 into RelationClosure3. That class already holds closure 2, the st+get-var-handle lookup, and it already has a binder, BindTwoArguments, that fits two arguments. I prefer this to keeping a special case in RelationClosure and adjusting its documentation. RelationClosure then goes back to rules 0 to 3, and its comment can say so.

The registration in this file has to build RelationClosure3(4) in place of RelationClosure(4). The first clause stays RelationClosure(0), and the definition order stays the same. I still need to check that nothing else builds RelationClosure(4), because after the move that id would fall through to the fallback handling. Tests should cover four cases: a zero handle resolves by the bare name, a nonzero handle resolves through the dotted complete name, a call with the wrong number of arguments gives no solutions, and RelationClosure(4) no longer matches any rule.